When the submission download dialog runs one download that uses a map sheet and then another for the same form without one, the second download does not write every column. It behaves as if the earlier map still applies, so columns such as the response ID can be left out of the sheet. A download without a map sheet should always write every column, whatever ran before it in the same dialog. This matters because users switch between mapped and unmapped imports without reopening the dialog, and they get incomplete sheets with no warning.

The dialog keeps a single CanvasSubmissionData for all of its downloads. When a request is set up, requestUsingDefinedColumns becomes true if the packet has a MapSheetName, but nothing ever sets it back to false. Once a mapped request has run, the flag stays true, so a later request with no map sheet still goes down the defined-columns path and writes only what the earlier map allowed. The fault is state held on the instance from one request to the next, not the mapping logic.

The smallest fix is to clear requestUsingDefinedColumns at the start of the mapping setup for every request and let the existing MapSheetName check set it again when a map is present. I could build a new CanvasSubmissionData for each download in the dialog instead, but that changes how the dialog owns the object and could drop other state it relies on. Resetting the flag where it is decided keeps the fix where the fault is. I should still check whether other per-request mapping fields on the same instance carry over in the same way. I will update the "Setup Mapping" comment to say why the flag is reset.

For the test, I will add a helper that builds the request the dialog makes for Site Inspection over a date window, writing into its own sheet with Append false. Then I will extend the existing map test. With one CanvasSubmissionData, the test runs a mapped request that uses MapSheetName "Map" and a single Place column labelled "Site", then an unmapped request over the same November 2026 window. It asserts that the response ID column holds all three response IDs. That column is one the map leaves out, so it only appears if the unmapped request writes every column.